Apart from a check that it starts with empty lists, the main window has no tests. Sending a text, picking a contact, Clear and Exit are all untested. Clear also does nothing when clicked: the message stays in the box. I want Clear to empty the message and leave the number alone. I also want tests that pin down the window's everyday behaviour:

- a message is mailed to the number at the chosen network's gateway;
- a failed send keeps the message;
- choosing a contact fills in its number and network;
- settings made before Exit are there on the next start.

Today the tests for the main window check only that a fresh start shows no networks and no contacts. Nothing clicks Send, picks a contact, clears or exits. In the `main` form, `ClearButton` has no Click handler, so the button does nothing. I am adding a `ClearButton_Click` that sets `MessageBox.Text` to an empty string. A test then checks that the message is gone and that `NumberBox` keeps "5551234567".

For sending, I run the program against the local `SmtpServer` test helper. A small `UseServer` routine points `My.Settings` at 127.0.0.1 and the server's port, sets the name to "Tester", and sets the network list to Verizon and T-Mobile, in that order. Because of that order, `NetworkBox.SelectedIndex = 1` means T-Mobile. The test then answers the "Message sent!" box and checks that the message box is empty. On the server there should be exactly one mail:
- its recipient header is the number followed by "@tmomail.net";
- the sender is Tester@textapp.example;
- the subject is Tester;
- the body ends with the text.

I match the From header with a pattern that allows the display name with or without quotes, because I would rather not tie the test to how the mail library formats it.

The failure test covers two causes in one run. First, with `NetworkList` set to Nothing, Send should answer "Message failed to send!". Then I add Verizon, select it and point `Port` at a free port where nothing listens; Send should fail again. After both, the message must still read "Running late", and the server must have received nothing. For the contact test I need ready-made settings tables, so the harness gets a `Table` helper. It names each table ("userList", "ContactList") the way the program does, because the settings probably store the table by name. Choosing Bob and then Ann, each followed by a MouseDown on the list, must set `NumberBox` and `NetworkBox.SelectedValue`, and for Bob also the shown network name.

Exit is the hard part. `My.Settings` is loaded once per application domain and saved when the program shuts down. Running the program on a new thread gives it new forms but not a new settings load, so a second `RunProgram` in the same domain would prove nothing about persistence. I therefore run each start in its own AppDomain through `InOwnStart`. The first start deletes the settings file but does not call Reload, so the main window is the first thing to read settings. It then adds Verizon to `userList`, adds Ann as a contact and sets the server. It exits through `ExitToolStripMenuItem`, and the window must be disposed. The second start checks what was saved:
- Verizon is the only user network;
- Verizon is absent from `networkList`;
- Ann is the only contact;
- the server is 127.0.0.1.

It then closes through `ExitButton`. Failures inside the other domain come back as a string, because the exception itself may not cross domains cleanly.

`RunProgram` also needs one change. At present, after the last step it simply calls `Application.ExitThread`. When a step fails while a message box is up, the run should not hang or leave windows behind. So after each step, if there is a failure or no steps remain, I close the last open form and let the next tick continue, and I exit the thread only when no forms are left. The Exit tests also depend on this: once the window has closed itself, nothing is open and the run ends cleanly.

`DeleteSettingsFile` is split out of `FreshSettings` so that the first start can remove the file without reloading settings in the test's own domain.